The test helpers around the running game are duplicated across test files. Each audio, award, pack and gameplay test class has its own way of fetching the level handler or audio policy from the game's services, reading private fields by reflection, finding the top screen, and waiting for a screen to come up. The copies are starting to drift. These shared lookups and waits should be available from the game fixture itself so that every test reaches the game the same way. Tests should read as plain steps, and a fix to one helper should apply everywhere.

Today the audio tests keep a private `Policy` property. It casts `game.Game.Services.GetService(typeof(IAudioPolicy))` to `IAudioPolicy` on every access. `Count` then digs a private list such as `loadedSoundList`, `activeSoundList` or `queuedSoundList` out of `AudioPolicy` with `GetField` and `BindingFlags.Instance | BindingFlags.NonPublic`, and casts the result to `ICollection`. The sound-state test also fetches `ILevelHandler` from the services itself. The same patterns appear elsewhere. `AwardPlay` has its own `Handler` and its own reflective `Field<T>`, plus `Open`, `TakeFirst` and `Wait`. `Packs` has `Handler` and `Top`, and a reflective read of `MenuButtons`. Another helper defines an extension `Until<T>` with its own rule about what counts as on top. So there are four or five copies of the same service lookup and at least two copies of the private-field read.

The real cause is that the fixture exposes only the raw `Game`. Every test class rebuilds typed access to the things it needs. I want the fixture to own this. I'll give it typed `AudioPolicy` and `LevelHandler` properties and a single static `Field<T>(object, string)` for private state. It will also take on the top-screen, wait and level-opening helpers that the other files are moving to: `TopScreen`, `Until`, `OpenLevel` and `UntilLevelTakesInput`.

In this file I'll delete the `Policy` property and call `game.AudioPolicy` directly. `Count` becomes `GameFixture.Field<ICollection>(game.AudioPolicy, list).Count`. The `System.Reflection` import then has no use left and goes away. The handler in the sound-state test becomes `game.LevelHandler`. I considered keeping a local `Policy` property that returns `game.AudioPolicy`, which would leave the call sites untouched. But that is just another alias to keep in step, and the point is one spelling across the suite.

Field reads by name still break silently when a field is renamed. With a single `Field<T>`, though, a later check can live in one place. For example, it could fail with the field name when `GetField` returns null instead of throwing a bare null reference. Whether to add that still needs deciding.

The property should probably resolve the service on every access, as `Policy` did, rather than caching it. `Fresh` and other tests restart the game, and a cached policy from an earlier game would make `Count` read a stale object. I need to check how the fixture's `Restart` replaces `Game` and make sure the new properties follow it.

No assertion in this file should change. The numbers stay as they are: loading the same name twice gives the same id and grows `loadedSoundList` by two for two names. A repeated non-queued play stays at one active sound. The queued sound drains in 50–110 ms. Fourteen sounds cap the active list, and the fifteenth queues and drains in 100–160 ms. Muting clears both lists and sets `soundsOn` false. The song tests check volume, mute and `ResumeMediaPlayerSettings`. If these pass unchanged after the move, that shows the fixture properties reach the same objects the services held. The award and pack tests exercise the shared `Until` and `OpenLevel` in the same way.